The wizard still offers chimney types, calculation types and generator types under legacy enum names (single modular/recessed chimneys, the 10641 and 17151 calculation methods, Singolo, Gruppi_2, GENERICO_* and so on). These names are being dropped, and they no longer match the depression/pressure, balanced/unbalanced and natural/forced-draught model the rest of the program uses. The wizard should offer the current types. A project should also record which generator type was chosen, not its position in a list that changes with the other combos, so the choice survives reopening the project.

Right now frmWizard fills cmbTipoCamino with singolo_modulare and singolo_incassato, and fills cmbTipoDiCalcolo with CALCOLO_17151_1_2021 and CALCOLO_10641_1_v2008. settatipogeneratori then builds cmbTipoGeneratore from the two combo indexes, adding a description and a matching E_TIPO tag to tagsGeneratori for each entry. The names it uses are the monoblocco/modulare variants, Singolo, Singolo_incassato, Gruppi_2 and the GENERICO_* pair. All of these are leaving GeneratoreCanne.E_TIPO and the ProgettoCannaFumaria enums, so the form stops compiling until it moves to the current members.

The mapping I want follows the new enums. Calculation index 0 becomes DEPRESSIONE and index 1 becomes PRESSIONE. Chimney index 0 becomes NONBILANCIATO and index 1 becomes BILANCIATO. In the depression branch, the open chimney lists the four natural-draught generators: TIPOB, STUFA, CAMINETTO_APERTO and TERMOCAMINO_CHIUSO, and the balanced chimney lists TIRAGGIO_NATURALE_COASSIALE. In the pressure branch, the open chimney lists ARIA_SOFFIATA, ARIA_SOFFIATA_CONDENSAZIONE, STUFA_PELLET and GRUPPO_ELETTROGENO, and the balanced chimney lists the two type-C coaxial entries. I keep the number and order of items in each branch the same, so the shape of the UI doesn't change. ctrDatiGenerali gets the same treatment, so both places present one vocabulary.

The deeper problem is persistence. The form writes ilProgettoCanna.TipoGeneratore from cmbTipoGeneratore.SelectedIndex and reads it back into SelectedIndex, even though the property is typed GeneratoreCanne.E_TIPO. That stores a position in a filtered list as if it were an enum value. The value means nothing outside the particular calculation/chimney combination it was saved under, and any code that compares TipoGeneratore against E_TIPO members gets nonsense. tagsGeneratori already pairs each position with its real enum. So I store tagsGeneratori(SelectedIndex) and restore with tagsGeneratori.IndexOf(TipoGeneratore). I prefer this to re-deriving the enum from the description text, or to keeping the index and translating it elsewhere. The tag list is the single place that knows the mapping, and it already feeds Generatori(0).Tipo in ctrDatiGenerali.

TipoDiCalcolo and TipoCamino are still assigned straight from and to SelectedIndex. DEPRESSIONE = 0 and PRESSIONE follows it, so for calculation the index and the enum value now line up. With the old 17151/10641 members they probably did not, since those were declared from 5 upward. For the chimney, I should check that NONBILANCIATO and BILANCIATO really are 0 and 1. If they are not, the same index-as-value mismatch remains there. The report code compares TipoCamino against NONBILANCIATO, so that check matters.

There are edge cases around restore order and missing types. Setting cmbTipoDiCalcolo and cmbTipoCamino rebuilds the generator list, so the generator selection has to be restored after both, as it already is. If the saved type is not in the current filtered list, IndexOf gives -1 and the combo ends up with nothing selected. On save, tagsGeneratori(-1) would throw, so I need to confirm the flow always has a selection when that assignment runs. Projects saved earlier hold positions rather than enum values, and those will be read as enums. That probably needs a look at loading or migration.

Tests should cover every calculation/chimney combination and pin its exact generator list and tag order. They should round-trip each generator type through save and reopen. They should check that calculation PRESSIONE round-trips to index 1. They should also pin what happens when a stored generator type is absent from the rebuilt list.